When a training score is loaded and saved again without edits, its training date should come back unchanged. Today that round trip probably fails or alters the date, so merely re-saving a score can corrupt or lose when the training happened.

The score model carries TRAINIGDATE as a string, and the data layer turns it to and from an Oracle date. I suspect GetModel renders the stored date in a form that Update does not read back the same way. That form may depend on the culture or drop the time part. If so, re-saving either fails or writes a shifted date. The fix belongs in how GetModel formats the date and how Update parses it. The two should agree on one explicit "yyyy-MM-dd HH:mm:ss" form instead of relying on defaults. I still need to check whether Add and the list queries share that conversion.

The test should add a score with a date that includes a time, "2026-06-12 09:00:00". It feeds GetModel's result straight into Update and asserts that the update succeeds. It then asserts that a fresh GetModel returns exactly the same string, which pins both the format and the time of day. It deletes the row at the end so the shared test database stays clean.